When a task is waiting to be read, its message on the HUD is meant to blink. After the player opens the objectives from that message and comes back, the message stays still. It should keep blinking until it is read, so the player still notices the new task.

In TaskElement, the show setter calls timer.Pause(value), and the NewTask case does the same. So showing the element pauses its timer, and hiding it lets the timer run. That is the wrong way round. Coming back from the objectives shows the HUD element again, which probably freezes whatever the timer drives on uiiMessage. The fix is to pause when the element is hidden, which means passing !value. Separately, the spot that creates a fresh DummyTimer with Timer.Create overwrites timer without stopping the old one. Stopping the old timer first means only one timer drives the blink, and a leftover one cannot mask or fight the fix.

For the test, I extend the first-task scenario in GameTests. It taps te.uibMessage, then objective.uibBack, and notes te.uiiMessage.uv.y. Then it runs the host for a second and asserts the value has changed. After that it taps the message again, and the existing objective checks continue unchanged.